The pre-commit checker stores the result of each git invocation in an unnamed tuple and reads it back as Item1 and Item2. Anyone reading the conflict-marker check or the staged-file checks has to go back to Exec to learn which item is the exit code and which is the output lines. I want these result variables to read plainly as an exit code and the command's output wherever they are used. The checks must behave exactly as they do now: same git commands, same conditions and same messages.

Four checks in the PreCommit namespace call Exec and take the result as an unnamed (int, string[]) tuple. AnyConflictMarkers runs "git diff-index --check --cached HEAD", tests Item1 against zero, and on failure prints each line of Item2 after the abort message. AnyFXWithThumbnails, AnyFXWithDiags and AnySummaryToCollapse each run the name-only diff-index with core.quotePath=false. They filter Item2 by extension (.fx or .cs) and by their own predicate (HasThumbnail, HasDiags or HasSummaryToCollapse). The logic is fine. The trouble is that Item1 and Item2 say nothing about what they hold.

I'll give the tuple element names, ExitCode and Output, in each local declaration and use those names at every access. Tuple element names exist only at compile time, and a tuple with names converts to and from one without them. So Exec's return type probably doesn't need to change for this to compile. Naming the elements on Exec's own return type would be tidier and would let callers use var. But I'd have to look at Exec and whatever else calls it first, and I want to keep the change limited to these four declarations. Either way the runtime behaviour is the same, because the names never reach the compiled ValueTuple fields.

I need to catch every access. One leftover Item1 or Item2 would still compile, so a mixed state is easy to miss. I'll search the file for remaining ItemN uses. No tests are needed for behaviour, since nothing changes at runtime. The project building, and the hook still rejecting a staged conflict marker, are enough to confirm it.